SubstringB misbehaves: the two-argument form works out the remaining length in a different byte encoding than the string is cut in, and a length that runs past the end is not clamped. The round-up branch of In_Tax_Calc_R also misses small fractions. Cutting and tax amounts should be exact.

In the two-argument SubstringB, `sjis` is Encoding.Unicode, but it gets the length by converting those bytes to Encoding.Default. So b.Length is counted in the system code page. The three-argument overload then cuts its own byte array using that count. I'll measure with `sjis.GetBytes(argStr)`. That is probably the same encoding the three-argument overload uses, but I still need to check its `sjis` declaration. In the three-argument overload, a start plus length that runs past wstrAry.Length is never clamped. So before the `argLength >= wstrAry.Length` check, I'll cut argLength down to the bytes remaining after argStartIndex. Tests should cover a length that overruns, an exact fit, and a string with multibyte characters.

For tax mode "2" (round up), `Int(x + 0.999D)` fails when the fractional part is below 0.001. For example, 10.0001 comes out as 10. Decimal.Ceiling is exact, and for whole numbers and fractional parts of 0.001 or more it gives the same result as before. A test should check a tiny fraction, a whole amount, and an ordinary fraction.